Several expression kernels write their opcode streams with bare integers. They use 2 for "push constant" and 5 for "multiply", and the comments refer to "atom 2" and "atom 5". Other parts of the code base already name these opcodes symbolically, so the same operation is spelled two ways. That makes the opcode sequences hard to read and easy to get out of step if an opcode value or its type ever changes. The stacking and inner-product expressions should express their emitted codes with the shared opcode names, and their comments should describe the sequences by name. The resulting code arrays must stay exactly as they are.

Today the stacking expression writes a placeholder atom in three places: under `longcodelist`, in the `_ptridx` path, and in the `cptr` path. Each time it stores the literal 2 into the code array, 0.0 into the constant array, advances the pointer and updates the code-pointer entry. The inner-product expression extends each term's code with a 2 carrying `Vcof[...]`, then a 5. It does this in two branches, indexed by `_b` and `_110`. The comments there literally say "atom 2" and "atom 5". Nothing in these files ties those numbers to the opcode table.

Several related fusion kernels already write `ExprCode.CONST` and `ExprCode.MUL`, but as `(int)ExprCode.CONST` and `(int)ExprCode.MUL`. The parameter-term code and one fusion kernel still use bare 2, 1, 3 and 5. I intend to make `ExprCode.CONST` and `ExprCode.MUL` directly assignable to an int slot, so every kernel can drop the cast. Here I will swap 2 for `ExprCode.CONST` and 5 for `ExprCode.MUL`. Adding casts in these two files instead would only spread the noise the other kernels are shedding. Where the parameter-term code needs PARAMREF and ADD, it will use `(int)ExprOpCode.PARAMREF` and `(int)ExprOpCode.ADD`. I am not touching those names in these two files, since they only emit CONST and MUL. I am also rewriting the ExprInner comment to say "CONST carrying Vcof, followed by MUL".

One oddity: the stacking and inner-product code uses doubled braces, `}} else {{`. That suggests this text is probably a formatted string that ends up emitted somewhere. The reason is unclear to me. I need to confirm `ExprCode.CONST` resolves to the same int in whatever context the text is compiled, or the build breaks there rather than here. The numeric values themselves must not move: 2 for CONST and 5 for MUL, and the decoders elsewhere rely on that. The placeholder semantics stay as they are. It is still a CONST with constant 0.0 for an operand that has no code of its own, and the code-pointer bookkeeping is left alone.

Beyond these two classes, every other writer of the raw values 2 and 5 into a code array should get the same treatment. The cost comment that counts "3 codes" per term is one example. The casts in the fusion kernels go too. I still need to search the rest of the project for remaining literal opcode writes and for any `switch` over `ExprCode` that depended on it being an enum.

A test should build a stacked expression in which one operand has no code. It should check that the placeholder slot holds the CONST opcode value with constant 0.0, and that the code pointers advance by one. A second test should build an inner product with coded terms. It should check that each term's code ends with CONST carrying the matching `Vcof` entry followed by MUL. Both tests should compare against the previously produced integer arrays, to pin that the output is byte-for-byte unchanged.